When a batch-tracked production item is picked, the production run does not reliably end up in a consistent state. The batch id may not be applied, and ingredient buying prices can end up wrong, for example without tax when prices are set to include tax. This depends on timing, and it gets worse when the recipe lists ingredients that no longer exist ahead of the real ones. Once the pick returns, the run should already carry the item's batch id and correct ingredient prices, and nothing still running should change them afterwards.

The production pick code calls ApplyProductionBatchFromSourceItem in two places, and neither waits for it to finish. In one place it is discarded with `_ =`, and the comment there says plainly that the method goes on before the batch pass finishes. In the other it is called with no await at all. So the rest of the method, including the location lookup and whatever prices the ingredients, runs alongside the batch pass. The batch pass probably writes to the same ProductMore.production data, so whichever side finishes last decides the batch id and the prePrd prices. With a recipe that has several unknown ingredients before a real one, the batch pass probably takes longer, which makes it more likely to overwrite bp with a value that ignores TaxInc, or to fill in BatchId too late.

The fix I want is to await ApplyProductionBatchFromSourceItem at both call sites. Keeping the call fire-and-forget and re-pricing the ingredients afterwards would still leave a race. A lock would add complexity without adding any ordering. The existing comment already notes that the batch pass returns at once when the source item has no batch id, so awaiting it costs nothing for non-batch items. The comment at the first site needs rewording so it describes the awaited behaviour. The second site is already inside an async path, so awaiting it is a small change.

The test sets up a production item flagged isBatch with BatchNo "B 1". Its recipe is five ingredient uids that don't exist, followed by a sugar item bought at 100 with 5% VAT, and it turns on TaxInc. The test runs SearchProductionItem and then waits a second, so that any leftover background work would have had time to clobber the result. It then checks that BatchId is "B1" and that the sugar line's bp is 105. The test restores TaxInc in a finally block so other tests are not affected.